The main window now shows the user's working business period, which it reads from the user's settings table. This test's scratch database does not have that table, so opening the main window probably fails or behaves unlike a real install. The database needs those settings tables created too.

The fixture makes a fresh database and runs 087_AllabexCore's main_menu.sql and then navigator.sql, finding each under the folder five levels above the bin directory. That covers the main menu and the navigator the main window opens. The main window now also brings up the business-period view, which reads BUSINESS_PERIOD entries from the user's settings. That storage is defined in 045_AllabexWebNextCore's sql/user_settings.sql, and nothing here creates it, so the view would probably query a table that doesn't exist.

I'll run that script in the same way, as a third step that uses the same five-parents path. I won't write a hand-made copy of the table, so the test follows the real schema. No BUSINESS_PERIOD rows are needed here. The view should cope with an empty table, though that still needs checking. The other fixtures that open the main window need the same script, and the new business-period test should seed dates and check what is shown and what is saved.